The test J11_NumCuentas_GuardaYCargaLasCuentas builds the list of eight account text boxes on frmNumCuentas twice, once before saving and once after reopening the form. The two copies can drift apart: if a field is added, renamed or reordered in one and not the other, the test no longer checks what it claims to. I want that list written once and used by both steps. Coverage should stay the same: write the values, save, reopen, and check that every box and the stored setting come back.

Right now the test gets frmNumCuentas from Formas, then builds a TextBox array of the eight boxes in this order: txtCuentaImporte, txtCuentaBanco, txtCuentaIva, txtCuentaIsr, txtCuentaIeps, txtIvaRetenciones, txtIsrRetenciones, txtIepsRetenciones. It fills them with "10" & k, saves, closes, and asserts btnGuardarCuentas is disabled. After clicking btnNumCuentas again it reassigns `cuentas` from Formas and rebuilds the same array literal by hand before comparing the texts to "100" through "107". The second array has to be built from the reopened form, not reused, because it is probably a new instance. That is why the test keeps a copy at all. But two literals must now be kept in the same order by hand.

I'll put the list in a local lambda that takes an frmNumCuentas and returns the array. Calling it on the first form gives the boxes to fill, and calling it on Formas.frmNumCuentas after reopening gives the boxes to read. The order then comes from one place. I could move it into a helper method in the test class, but only this test uses it, so a local lambda is enough. I'm not adding anything to frmNumCuentas itself, because that would change production code just for a test.

With the lambda applied inline, the reassignment of `cuentas` and `cajas` is no longer needed. The assertion that "cuentaIepsRetencion" in AppSettings equals "107" stays, and it still ties the last box in the list to the stored key. Nothing outside this test needs to change.